Several small faults in the document form need fixing together. When two unbound controls in a row share the same metatype, the second loses its doc_variant rows and is not synced. A document created from a template runs the template checkout even when the first save fails. Removing persons or links during the two-pass sync can throw because the collection changes while it is being walked. Changing the status combobox throws when a value is empty. If adding a new image variant fails midway, the open transaction is left open. Each of these should behave correctly.

In the unbound-control loop, ar_rows is cleared for every control that has a Tag. After that the code compares s_metadatavar with the control's DetValue. If they match, the scan over FormDataSet.Tables["doc_variant"] is skipped. The existing comment already admits the problem: a control with the same metatype as the one before skips the scan, and because ar_rows was just cleared, it is then not synced. The comparison is only worth making if ar_rows still holds the previous metatype's rows. So I move the Clear inside the branch that rescans. That branch also needs to set s_metadatavar to the current DetValue, so the next control can be compared against it. From the lines I have, it is not clear where s_metadatavar is assigned, so setting it here is the part that makes the cache actually work. I also rewrite the comment to describe the reuse.

In the save path, the New_DocFromTemplate branch runs on s_docevent and s_fromtempobj alone. If the save itself failed, checking out the template content onto an unsaved record is wrong. b_result looks like the save outcome in that method, so I add it as the first condition. The "Finished" guard against re-entry from CheckOutDocument stays as it is.

SaveCopyTo and the link sync both iterate dtc.Rows / dtlink.Rows with foreach and call delete on rows missing from the selection. For rows in state Added, Delete removes them from the collection, which breaks the enumerator. Iterating over Select() gives a snapshot array instead. The loop body already casts to DataRow and skips rows whose RowState is Deleted, so nothing else has to change. One thing to check is that Select() without a filter excludes deleted rows by default. That is harmless, since the body skips them anyway.

comboboxStatus_EditValueChanged calls ToString on EditValue and OldEditValue. Either can be null when the lookup is cleared or first set, and the call then throws. Convert.ToString returns an empty string for null. That keeps the inequality test that sets b_revisionHasChanged meaningful: null going to a value still counts as a change. It is possible DBNull appears here too. Convert.ToString handles that as well.

In AddNewVariant, an exception between BeginTransaction and the commit/rollback falls into the catch, which only reports the error. I track the transaction with a local flag. It is set right after BeginTransaction and cleared after the commit-or-rollback branch. The catch rolls back only when the flag is still set, so it never calls Rollback on a connection with no active transaction. If Rollback itself throws inside the catch, that would hide the original error. I accept that risk for now, but it may deserve a try around it later.

Tests should pin down the following. Two adjacent controls with the same metatype both get synced against the same rows. A failed first save does not trigger template checkout. Removing several newly added persons or links in one pass does not throw and leaves the right rows. Clearing the status lookup raises no exception and marks the revision as changed. A forced failure during image storage leaves no open transaction.